Sync state on features is set with bare numbers (1, 2, 3) scattered across pages and the upload code. Nobody can tell what each value means without digging. The sync status should be expressed with readable named values so future edits don't mix up delete, update and no-change.

Today `Feature.Updated` carries the sync state as a raw integer. When a POI is deleted it is set to 2 before `DBManager.Instance.InsertOrUpdateFeature` saves it. Newly built POIs and features get 3. After a successful upload, a feature gets 1, and a nearby comment already talks about "Updated = 1". Readers must infer that 2 means delete on server, 3 means update on server and 1 means nothing pending. An enum, `SyncActions`, gives those meanings names: `DeleteOnServer`, `UpdateOnServer` and `NoChange`.

I keep `Updated` as an int and cast at each assignment. Changing the property's type would ripple into the database mapping and any stored rows, and that is a bigger step than this. The enum members must keep exactly the values 1, 2 and 3 so existing rows and the sync code that reads them still agree. Every writer of `Updated` needs updating, including the page that builds point and line features. Any places that compare against these numbers probably deserve the same treatment and still need a look. A test should pin the enum's numeric values.